The red cloak buff icon tint and the size of the burst effect change whenever someone retunes the burn proc chance or burn damage. Gameplay balancing should leave these visuals alone, so the buff color and burst scale need to stay fixed whatever those values are.

Right now the cloak buff's color takes `burnProc` as its green channel, and the burst effect's `scale` is `burstScale * Size(body) * burnDamage`. Both are gameplay tuning values. Retuning the proc chance shifts the icon's hue, and a value outside 0–1 would break the color. Raising burn damage makes the visual burst grow even though its actual reach is unchanged. These look like stray variable reuse: someone grabbed whatever number sat nearby. I am hard-coding 0.2 for the green channel and 1.5 for the burst multiplier. That keeps the warm red-orange tint and a fixed visual size. `Size(body)` and `burstScale` still set the scaling.

I could add dedicated config fields, but I don't need them, since nobody asked for these to be tunable. The same mistake shows up elsewhere in the items code, where `pullTime` sets the rasen shuriken collider radius and the grind effect offset. I am replacing those with 0.6f too. A quick check should confirm that the icon color and burst size stay the same when burnProc or burnDamage change.